The test comments in the settings, account and social test file are tagged with codes such as B1 to B12. The file header also names the whole range that way. Other test files do the same with C codes. These tags point to a numbering that a reader of the tests cannot look up, so they add noise and do not explain anything. Drop the codes from the header and from every test's comment, and keep the plain description of what each test checks. The comments should read on their own, with no change to the tests themselves.

Every test in this file opens with a comment that starts with a code. The header says "B1-B12" before its summary of settings, account and social jobs. The tests then say "B1:", "B2:", and so on, and one of them says "B11 rule:". The prose after each code already says what the test checks. Examples are the first toggle tap being skipped by the screen's own flag, the 20-character name limit, and the fourth share of the day paying nothing. The codes point to a numbering that has no meaning inside the project's tests, so they are labels a reader has to skip past.

The codes are also out of order in the file. B4 comes after B10, B6 after the B11 rule, and B2 appears again at the end. There is no reference table here to keep in step with. Nothing in the file depends on the codes, so removing them changes no behaviour. They sit only in // comments above [Fact] methods, and xUnit ignores them.

One option is to renumber the tests so they run in file order, or to add a legend. Either way still leaves a scheme nobody can check against anything. The test method names, such as MusicAndSoundTogglesSwitchAndSave or RateUsPaysGems, already identify each case. So I strip the prefixes, capitalise the first word of what remains, and leave the rest of each sentence as it is.

A few cases need care. "B11 rule:" has an extra word, so the whole prefix goes, and "the friend-taunt share counts…" becomes "The friend-taunt share counts…". Comments that wrap onto a second line keep that line as it is, because only the opening words change. The header keeps its "Settings, account and social jobs, and the data they rest on." with a capital S. I must not reword the descriptions themselves while I am in there. Facts such as "ten a day", "5 gems" and "once each" stay, since they state what the tests assert.

The same cleanup runs across the sibling test files. The robots-and-XP file drops C1–C4 and C8, including a "C1, B6" comment. The support-cards and energy file drops C5–C7. The shop file drops C9–C12 and B6. I will grep the test project for any remaining letter-and-number prefixes, such as a B or C followed by digits and a colon, or a range in a header. That way no file is left half done. Any prose elsewhere in the project that refers to these codes probably needs a look too.

No new test is needed because no behaviour changes. The check that matters is that the suite still compiles and every test gives the same result as before, which only a build and run will confirm. A quick diff read should also show that only comment lines change.